Several local variable names in the LED cloth code are cryptic or misleading. In LedCloth, a viewport-space value is called UnityScreenPos and the Euler angle vector is called EA. Related code has similar names: a misspelled matrix width, an X offset named as a Y offset, and "remaining" for an inset. Rename them so each name says what the value is, and keep behaviour exactly the same.

In LedCloth, the mouse handling calls WorkspaceCamera.ScreenToViewportPoint and stores the result in UnityScreenPos. It then checks that x and y lie within 0 to 1 inclusive, which is a viewport test, not a screen-pixel test. The name hints at pixels, so a reader could think the bounds check is wrong. I'll rename it ViewportPos. In the rotation code, EA holds m_PlaneTransform.parent.localEulerAngles. Its z is set to 360 minus m_CurrentRotationAngle and written back. I'll spell it out as EulerAngles. Both are plain local renames inside their own blocks, so nothing outside the method can see them.

The same clean-up covers nearby files. In SLCLU, TempMatrixWith becomes TempMatrixWidth, and the tuple order noted in the comment stays as it is. In StockAndWorkspaceManager, the loop variable CC becomes Configuration. YOffsetForLeftClothes becomes XOffsetForLeftClothes, because it is computed from Bounds.min.x and added to the X position. In MainInterface, totalSize and remaining become buttonSize and inset, and LedClothiTerator becomes LedClothIterator. These changes should compile to the same behaviour, so there is no new logic for a test to pin down. A build plus a quick check of viewport hit testing and cloth rotation is enough.